CycleController has naming leftovers that make it harder to read. The injected AnalyticsBaseEventsSender is stored in a field still named after one specific analytics vendor. The editor log lines echo that same vendor name. The enum-values loop calls GetValues through GameActionId, which reads as if the enum defined that method itself. Related files have similar problems: typos and throwaway names like "Fiend" and "s". I want the field and its log messages to reflect the generic analytics sender, and the enum iteration to read plainly. Runtime behaviour and the reported events must stay exactly the same.

CycleController currently injects an AnalyticsBaseEventsSender into a field called _appMetrica. It uses that field in two places. When the cycle starts, which happens only while every action is still Init, it reports the completed count plus one. At the end it reports the same number, and then the counter goes up. Each report has a matching LogEditor call whose interpolated text begins with "_appMetrica.". The field's type is already the abstraction, so the name is the only thing tying it to a vendor. Because the editor logs repeat that prefix, anyone reading editor output would think a particular SDK is in use.

I'll rename the field to _analyticsEventsSender. I'll also update the two log strings so the messages match the field. I'll keep the LogEditor colours and the PlayerPrefs key "CompletedCycleCount" exactly as they are, and I won't touch the CompletedCycleCount + 1 expression, because the comment depends on both reports carrying the same number. I'm not introducing a wrapper or changing the injected type. Zenject resolves by type, so renaming the field should not change the binding, though I still want to check that nothing reaches this field by name. For the enum loop, GameActionId.GetValues compiles only because it goes through the inherited static on System.Enum. Calling System.Enum.GetValues(typeof(GameActionId)) makes that visible, and it enumerates the same values. The null-slot comment still applies.

In the same pass I'll fix the nearby slips. PlayWithSelectedFiend becomes PlayWithSelectedFriend, updated at both call sites. SetDateTime's parameter is renamed. The unused "s" handler parameter becomes "tag". The local tween variable gets a descriptive name. I'll also drop a redundant .ToString() in front of LogEditor. No behaviour should change. A test should check that one full cycle sends ReportGameCycleStarted and ReportGameCycleEnded with the same number, and that the count increments only after the end report.